The ship manager carries dead weight in two places. When a ship is removed, and when a ship changes owner, the code puts the owner's list in a temporary variable and captures the result of removing from it, then never uses either value. The variable for the new owner's list also has a vague name. Clean this up so the code reads plainly, with no change in behaviour.

In the removal path of SimShipsManager, the ship's PlayerIndexChanged handler is unsubscribed first. The code then fetches the owner's list from _shipsByPlayer into `list`, stores the return value of `list.Remove(ship)` in `flag`, and goes on to remove the ship from _ships, _shipsTree and _geoInfos. OnShipPlayerIndexChanged follows the same pattern with the old owner's list. Neither `list` nor `flag` is read anywhere after that. They only add noise and invite compiler warnings. I could use `flag`, for example by asserting that the ship was really in the list. That would be a change in behaviour, though, and here I only want a tidy-up. So I call Remove directly on the dictionary lookup and drop its result.

In the handler, the TryGetValue out variable `value` becomes `newOwnerShips`, which says what it holds. The logic stays the same: the list is created and added when it is missing, then the ship is appended. The indexer lookup on the old owner still throws when the key is absent, exactly as before. Existing tests for ship removal and for ownership transfer should pass unchanged. They should confirm the ship ends up in the new owner's list and is gone from the old one.